In horizontal stacked charts, including the 3D and plain variants, the running offset along a bar moves the wrong way after each value. The following segments and their label positions drift off their intended place, so bars look misaligned. Each value should move the offset the intended way.

Inside the loop over values for each bar, runningWidth first grows by half of basePp. The label point posi is then taken from anchor.X plus runningWidth. After that, runningWidth changes by that value's share of the bar, values[j, i] divided by scaleSums[i] and scaled by scaleYPp. Right now that share is added, so the offset keeps moving in the same direction as the half-step. I want the share to move it the other way, so I'll subtract it instead of adding it. The scaling stays as it is. posi is computed before this update, so the point for the current value does not change. Only the offset that later code sees moves.

The StackHorizontal3D, StackHorizontal3DPlain and StackHorizontalPlain3D branches right after this probably read runningWidth. I still need to check that each of them reads it in the direction the new sign assumes. The half-step added with basePp still goes forward. I should confirm that mixing the two directions is really intended. A zero value, or a scaleSums[i] of zero, needs a look too, since dividing by zero would give NaN or infinity. A test should render a horizontal stacked bar with several known values and check each segment's start and label position.